Every public method of `SMReader` returns a bare `5` when the reader hasn't been initialized. That applies to header, thumbnail, label, preview, tile, read, levels and the fluorescence calls, and to the private data-release helper. A reader of the code can't tell what `5` means without looking elsewhere, and the "not initialized" code can drift from the project's shared error-code definitions. These early returns should use the project's named error code for the not-initialized case. Callers must keep getting exactly the same numeric value they get today.

Today each public accessor on `SMReader` starts with the same guard: if `_isInitialized` is false, it returns early with the literal `5` in the error slot. Depending on the method, that slot is the first element of a named tuple such as `(int ErrorCode, byte[] Buffer, long Width, long Height)`, the `ErrorCode` property of a `LevelInfo`, or a plain `int` from `DeleteData`. There are eleven such guards, and the magic number repeats in all of them. Nothing beside it says it means "not initialized".

The project already has an `ErrorCode` holder with a `NOT_INITIALIZED` member, so nothing else needs to change for these references to compile. The native calls return plain ints that flow through the same slots, so the managed side should speak the same vocabulary. I want every guard to name that constant instead of repeating the literal. A future renumbering then happens in one place, and someone reading `Tile` or `FluorescenceMulti` sees the intent directly.

I could add a private constant inside `SMReader`, or factor the guard into a helper. A local constant would still duplicate the shared definition and could drift from it, which is the problem I'm trying to remove. A helper wouldn't work cleanly because each method returns a differently shaped tuple or object. So the smallest fix is to substitute the named constant in place and leave the guard structure and the other tuple elements (`null`, `0, 0`) exactly as they are.

Two details need care. First, the return types stay `int`, so `NOT_INITIALIZED` has to be an integer constant, or at least implicitly convertible to `int`. If it were an enum member, every guard would need a cast, so I need to confirm its type. Second, its value should be `5`. Otherwise callers that compare against the number, and anything that logs or maps it, would silently change behaviour. I should check the definition rather than assume.

There is also a naming subtlety. Several tuples name their first element `ErrorCode`, and `LevelInfo` has an `ErrorCode` property, while the type holding the constant is also called `ErrorCode`. Tuple element names are not in scope inside the method body, so `ErrorCode.NOT_INITIALIZED` there should resolve to the type. In the `Levels` object initializer, the left-hand `ErrorCode` is the `LevelInfo` member and the right-hand side is resolved in the enclosing scope, so it should bind to the type as well. I'll confirm this compiles without ambiguity warnings, since a shadowing member in `SMReader` itself could change how it binds.

A test should build an `SMReader` that has not been initialized, or force `_isInitialized` to false. It should call each public method (`Header`, `Thumbnail`, `Label`, `Preview`, `Tile`, the render method with the colour arguments, `Read`, `Levels`, `FluorescenceSingle`, `FluorescenceMulti`) and assert three things. The error code equals `ErrorCode.NOT_INITIALIZED`, it is numerically `5`, and the other elements keep their current defaults: null buffers and zero width, height and levels. `DeleteData` is private, so it is probably covered indirectly, but its guard should be reviewed by hand too.